The energy result series names ("GARLETOR/Cooling", "GARLETOR Energy/Total Area" and others) are hard-coded as string literals in the energy plugin's metric name class. Other parts of umi, such as falsecoloring, must match these strings by their literal text. Renaming one in a single place silently breaks the others. All consumers should use one shared source for these names.

Today MetricNames defines Cooling, Heating, HotWater, Equipment, Lighting, TotalArea, TotalEnergy and WindowRadiation as literal strings. A doc comment on TotalArea warns that falsecoloring indexes that series by its text, so any rename has to be repeated by hand in the other place. That is the coupling I want to remove. The energy namespace in the shared Umi.RhinoServices assembly is where these names should live, as a MetricName class. Anything that reads energy results, falsecoloring included, can then reference the same constants instead of copying strings.

I'm keeping MetricNames and its member names and turning each one into an alias of the matching MetricName constant. HotWater maps to DomesticHotWater. Because the aliases are still consts, they can stay in switch cases and attributes, and existing callers in the energy plugin keep compiling. The TotalArea warning no longer applies, so it goes. The EnergyPlus output variable names stay local, because they describe EnergyPlus, not umi's result series. I still need to check the shared values against the old literals, especially the odd "GARLETOR Energy/Total Area" prefix, so that saved results still resolve. A test should check that each alias equals the previous string.